The first-play flag for a level in a mode reads the wrong key. It follows whichever level is newest unlocked, not the level being played, so it reads 0 again after each unlock. It should report whether the current level has been played before in that mode, so first-play behaviour fires at the right time.

Right now GetOpenLevelToMode_FirstPlay builds its PlayerPrefs key from type_mode plus GetOpenLevelToMode(), the newest open level. SetOpenLevelToMode_FirstPlay takes a level argument, though, so the getter and setter only agree when the level being played happens to be the newest unlocked one. Replaying an older level, or any check after an unlock, reads a key that was never written, and the flag comes back as 0. The old comment even describes this drift as though it were intended.

The cleanest fix is to suffix the key with UserObject.current_level, the level that is actually in play, which is probably what the setter's callers pass. I'd rather not add a level parameter to the getter, because that would touch every call site. I still need to check that callers pass the current level to the setter and that current_level is set before the getter runs. A test should play a level, unlock the next one, and confirm that the first-play flag for the level just played still reads as set.